The clamp for the scrolling pack strip in ShopGUI uses a local variable named `sxx`, which gives no hint that it holds the strip's content width. That makes the clamp bounds hard to read and to check against the comments. Rename it so its meaning is obvious, with no change in behaviour.

In the scroll update, `pos.x` moves by `scrollSpeed * Time.deltaTime` and is then clamped. The upper bound `maxPos` is the larger of minus half the strip width and `-screenEnd`. The lower bound `minPos` is `maxPos` minus the strip width plus twice `screenEnd`, capped at `maxPos` so that a screen wider than the strip pins the strip instead of inverting the clamp. The comment above the variable already says that 1300 is the content width of the pack strip. The name `sxx` says none of that, so anyone checking the worked example (-500 and -800 for a 1000-wide screen) has to keep translating it in their head. I'll rename it to `packStripWidth` inside this method and leave the arithmetic untouched.

I'm not turning it into a class field or a serialized value. That would widen the change and could alter behaviour if the inspector overrides it. The value only appears in this local scope, so nothing else needs updating. There's no behaviour to test beyond confirming that the clamp bounds stay the same.